In this list page, tapping a parcel opens its details or web page. When the user returns, the list can report the old selection again and reopen the page unasked. Tapping the same entry again should also still work. Each tap should give exactly one navigation.

When an item is tapped, the handler works out the URL. It then waits briefly through HelperClass.Sleep(100) and sets ItemsListView.SelectionMode back to Single. After that it awaits the navigation, either to the details page or to ViewWebPage. Only once that navigation finishes does it null both SelectedItems and SelectedItem. So selection is turned back on while the old selection is still set. This probably lets the selection-changed handler fire again with the same entry, which re-enters this code and pushes a second page. It also leaves the entry selected for the whole navigation.

The fix is to move the clearing of both properties ahead of the SelectionMode reset, right after the sleep. Clearing after navigation is too late, because the pushes are awaited. Both properties still need clearing so the same row can be tapped again.

A test should tap an entry and wait for the details page. It should then go back and check that no second page was pushed. Finally it should tap the same entry again and confirm it opens once more.